The chart library still lives in the Arction.WPF.LightningChartUltimate namespace, and its main control type is LightningChartUltimate. Both should take the new names: Arction.Wpf.Charting for the namespace and LightningChart for the control. Every source file must agree so the project builds and users see one consistent public API.

The bar view options class declares itself in Arction.WPF.LightningChartUltimate.Views.ViewXY. It imports the type converters from the old root namespace. In NotifyOwnerChart it keeps the owner returned by EQB(this) in a variable typed LightningChartUltimate. Once the control is renamed to LightningChart and the root namespace becomes Arction.Wpf.Charting, this file breaks in three places. Its using directive no longer resolves, its namespace splits from the rest of ViewXY, and the local variable names a type that no longer exists. The fix here is only a rename: the namespace line, the using line and the local type change, and the logic stays as it is. The null check, the ACB increment under the CBB lock and the ChildPropertyChanged call keep their order.

The other option would be a type alias or a shim type under the old name. That would leave the codebase half-renamed. Instead I will apply the same rename in every sibling file: error bars, maps, AutoYFit, AxisLayout and the rest, including fully qualified TypeConverter attributes and trailing namespace comments. The real test is a clean build. Serialization or XAML that refers to the old namespace probably also needs a look.